The bordered panel component creates a new pen every time it draws its border and never disposes it, so GDI handles pile up until garbage collection. Frequent repaints can exhaust resources. The border should draw exactly as it does now, without leaking pens.

Two drawing paths in this control build a Rectangle inset by dpad from Size and the border width, then call g.DrawRectangle with a freshly constructed Pen(BorderColor, DockPadding.All). That pen wraps an unmanaged GDI+ object and is never disposed. It only gets released when the finalizer eventually runs, and with repeated paints that can leave many handles alive at once. The fix is to wrap each pen in a using block so it is disposed right after DrawRectangle. Color, width and bounds stay exactly as they are.

I could cache one pen as a field instead. But then it would have to be rebuilt whenever BorderColor or DockPadding changes, and the control would need to dispose it itself, which adds state for little gain. A short-lived pen under using is simpler. Both sites need the same treatment. Checking that the border still renders the same is enough to test this.